The save-and-continue tests only check that the turn-start save is encrypted, hides the level name, and deserializes back to the right level and mission. Nothing checks that a player can actually continue that save: the game restarts, loads the mission scene, waits at the loading screen for a tap, and resumes the fight. I want a test for that whole journey. It should also confirm that the profile comes back as it was when the mission was saved, and that turns still work afterwards. This matters because a broken continue loses the player's mission.

The current J12 test builds the level save through the SaveLevel helper instead of letting the game write it. It then asserts that the stored string is encrypted and does not contain "Mission1". It deserializes the data and checks the name, the mission and BrideRia.CheckCanContinueGame. That covers the format but not the game's behaviour. The save is never produced at a real player turn start, and it is never loaded back. I am replacing it with a J2 journey test that uses a real combat scene.

For the save side, I install IgEncrypt.EncryptedLevelStore and EncryptedLevelRestore on LevelSerializer so the stored level goes through encryption as it does in the game. I build the mission, add a unit, begin on NORMAL, and wait up to 60 frames for CheckCanContinueGame to become true. That shows the turn-start save was written. Next I record the money, add 300, save the profile and flush prefs. This gives a change made after the mission save, and the continued game should discard it. After the restart the money must equal the recorded value.

For the load side, I call world.Restart, Database and Program.StartScene. Normally the app object survives level loads through IgApp.Awake. In this test the startup does not get that far, so I call DontDestroyOnLoad on IgApp.i's object myself, as the game would. Then I wait for "m1_scene" to load. The comment "no tries yet: at once" means the game should go straight into the saved mission without asking anything. I wait for the tap-to-continue panel's onBroughtIn, press its OnContinue button, and then require that the game is not paused, that the state is COMBAT, and that the money matches.

Both the first build and the reloaded scene need the same setup: a MissionScene, an IgSceneUI on a "SceneUI" object, AI enabled, and each StoreInformation Id set to its name so the stored objects match up on restore. I put this in a Level helper rather than repeating it. I should check whether SaveLevel is still used by other tests before deciding what happens to it. I also need to confirm that System.Linq is imported, since I use Skip.

Finally, the test must show that the restored fight still takes turns. I call m.ui.OnEndTurn and wait until IgCombat.i.turn reaches 1. The script calls after the first four should be exactly "turn 0 Team2" then "turn 1 Team1", meaning the enemy plays and control returns to the player. The waits use generous frame limits, 600 for loads and the tap, so timing does not make the test flaky.